When an object is marked for a procurement and saved, the form refreshes the procurement objects grid with its own copy of the query and column setup. That copy duplicates what the form's grid refresh routine, refresh_grid_zak, already does. The two can drift apart: a fix to the filter, captions or widths in one place would leave the other showing something different. I want one definition of how this grid is filled and laid out, used everywhere it is refreshed. Users should see no change in what the grid shows.

Right now, after `zo.fl_zak = true` and `zo.Save()`, the handler clears `gridControl1.DataSource` and builds its own filter. For a new item (`_id == -1`) it wraps one parsed criterion, pending flagged objects of the session's organisation with an empty `Zakupka`, inside a single-operand And `GroupOperator`. For an existing item it ORs two criteria: objects already linked to `Zakupka.Oid == _id`, and the pending ones. It then creates an `XPView` over `set_ObjZakupka` with the same six-property string, turns off `ColumnAutoWidth`, clears the columns, binds either a DataTable copy or the bare view depending on `Count`, and sets captions and widths. Each of these steps is also in `refresh_grid_zak` further down the form.

Comparing the two, they do the same thing. The single-operand And is equivalent to the bare criterion the method uses. The Or has the same two operands in the same order. The property string is identical. The inline `if (xpView1 != null)` guard can never be false, because both branches assign the view. The method fetches the organisation once through `GetOrgBySession(s)` instead of twice, which changes nothing visible. The only real difference is that the inline copy carries the explanatory comments and the method has none. So the duplication is pure maintenance risk, and the handler should simply call `refresh_grid_zak()`.

The opposite direction is also possible: keep the inline block and drop the method. I reject it because the method is the general refresh point and probably has other callers, while the handler is one specific event. A third option is a shared helper that takes the criteria as a parameter. That would be over-design, since both sites build the same criteria from `_id` and the session organisation.

The comments are worth keeping, so I move them into `refresh_grid_zak` next to the code they describe: the new-versus-existing filter rule, why an empty view is bound directly rather than copied, and why the expression columns are addressed as `Column5` and `Column6`. The positional naming is the fragile part. If anyone reorders the property string, those lookups break, so the note belongs in the one place the string now lives.

Before relying on the method, I still need to check that its tail sets the same widths as the inline block: `obj.name` 120, `obj.okei.Name` 40, `Column6` 110 and `Column5` 80. The visible part of the method agrees up to the `obj.name` width. I also need to confirm that `s` and `_id` in the method are the same form fields the handler uses, so the call refreshes against the session that just saved. The surrounding `else` branch and the rest of the handler stay as they are.

For a test, mark an object on a new item and on an existing item and check the grid contents. The new item should show only pending flagged objects of the current organisation. The existing item should also show objects already attached to it. The `Oid` and `Zakupka.Oid` columns should be hidden, and the captions "Наименование объекта", "ОКЕИ", "Количество (всего)" and "ОКПД/ОКПД2" should be present. The empty-result case also needs pinning down: the grid must not throw on the `Columns["Column6"]` lookup when nothing matches.